The message broker delegates and send methods use a bare `7` as the default plugin filter, meaning "deliver to every plugin type". That meaning isn't visible, and it is repeated across many signatures. Callers and maintainers need the default to read as "all plugins" and to live in one definition, so the defaults can't drift apart.

Today every messaging signature hardcodes `byte pluginTypes = 7`. That includes the three DotNet*MessageEventHandler delegates in the Environment namespace, their obsolete twins in the root namespace, the SendGenericMessage, SendGenericParamMessage and SendCustomMessage methods (instance and static), the ENV_DebugMessage handlers, and the explicit `7` passed in EndLogging, StartLogging and ClearGlobalTreeResult. I'm replacing each literal with a named constant, PluginTypes.ALL. An optional-parameter default has to be a compile-time constant, so ALL must be a `const byte` rather than a static readonly field, and it must equal 7. That keeps existing callers' baked-in defaults and the runtime filtering unchanged.

I'm not using an enum because the parameter type stays `byte`, and changing it would break callers and delegate compatibility. Every occurrence has to change together so the delegates and their handlers stay consistent. A test should check that PluginTypes.ALL is 7 and that calling a send method without pluginTypes still reaches all plugin types.